The selection-set dialog in our Inventor add-in has two problems. Clicking the select button when the active document is not an assembly throws an exception instead of quietly doing nothing. Closing the dialog only hides it, so the ribbon button that opens it never becomes usable again. Closing should really close the dialog, and the button should be enabled again afterwards.

Right now btnAuswaehlen_Click casts m_oApp.ActiveDocument straight to AssemblyDocument. The comment even says it throws when the document is something else, such as a part or a drawing. I'll switch to an `as` cast and return early when the result is null. The user then gets no selection and no exception dialog. Checking DocumentType first would also work, but the `as` form does the check and the cast in one step. For a non-assembly document, anzahl never gets counted and nothing is selected.

The close path is the bigger issue. frmAuswahlsatz_Closing hides the form and sets e.Cancel = true, so the form never actually closes. That keeps the criterion, search text and checkboxes for the next time it is shown. It also means frmAuswahlsatz_FormClosed probably never fires, and that handler is presumably what re-enables the ribbon button. I'll let the close go through by setting e.Cancel = false. The Hide call can stay, since it does no harm.

The trade-off is that the form state no longer survives a close. The recursive flag is still fine, because FormClosing saves chkRekursiv into Properties.Settings. I'll update that comment, since it talks about the close being cancelled. I still need to check that FormClosed really re-enables the button, and that the caller creates a fresh instance each time rather than reusing a disposed one.

A test should cover two things. With a part document active, the button click must not throw. After closing the dialog, the ribbon button must be enabled and the recursive setting must be saved.